In the Tap the Color mini-game, the end-of-round result is not pinned down when the player completes a grid in the last half second of the timer. In that window the grid's match check runs after the game has already ended. That late check could change the stored score, the coin count or the end-screen text a second time. The wanted outcome is that the end of the game stays the only settlement. The saved score and the coins must match what the end screen shows, even when a match lands right at the deadline.

The current test reads the colour of the first tile in `k.holder` once. It collects every active tile whose `StanjeElementa` state differs, taps them all, and checks the coin HUD reads "3". It then steps until `krajIgreEkran` shows and compares the saved `scoreTapTheColor` and `scoreKrajTXT` against `skor`, and `brojKoina` against `koini + 3`. Nothing exercises a match that finishes right at the timer's end. The grid's check after a completed match seems to arrive with a delay, so a late match would probably have its check fire after the end. If the game code does not guard against that, the end result could change after it has been recorded.

To cover this, I need to solve a grid a second time, on a fresh layout. I'll wrap the "read the first tile, collect the others, assert non-empty, tap them" logic in a local `Action` that clears the list and re-reads `plavo` each call. That way both the first grid and the last-moment grid use the same steps without copying the loop. `System` has to be imported for `Action`. After the existing coin check, I step until `timerText` reads "0", solve again, and take `skor` from `scoreHudTXT` at that moment.

Then I wait for the end screen as before and run two more seconds so the late check has a chance to fire. Only then do I assert that the saved score equals `skor`, coins are still `koini + 3`, and the end text matches. The existing lower bound on elapsed time stays as it is. This pins down that the end-of-game result is the one that stays: nothing after it adds coins or changes the stored score.